The 3D controller and container control code is littered with explicit casts that add nothing, such as casting ContainerInterface.Visual to IFWVisualVM before assigning it to a visual host. This noise obscures intent and hides real type mismatches. The wanted outcome is cleaner assignments with behaviour unchanged.

In this controller, both places that push the container's visual onto m_refVisualHost cast ContainerInterface.Visual to IFWVisualVM first. One is the property-changed path, which forwards the visual only when the new value and its Visual are non-null. The other is where the host is set up with stretch alignment before the plane is created. The cast is probably redundant, because Visual is presumably already typed as IFWVisualVM or something assignable to it. I still need to confirm that on the container interface, since dropping a cast that is actually narrowing would break the build. The behaviour of the null guards stays exactly as it is.

The same pattern shows up in sibling controls. There are IFWVisualVM, ICommand, IFWContainerVM and IFWAbstractViewVM casts, plus an IIFWServicesClient cast used only to reach ServicesLocator. I'm removing those in the same pass so the code stays consistent. This is a pure cleanup, so there is no new behaviour to test. A successful build and the existing tests are enough to show that the types already lined up.